The shared library that provides the database wrapper DBDaten and the error reporter clsJvErr.jvErr is now reached under the namespace lorreVel, not AppGlobals2. The alternative-tree form still names AppGlobals2 in full wherever it creates a DBDaten or reports a caught exception, so it no longer points at the library the rest of the project uses. The form should go back to resolving those types against the current namespace, with no change in how it reads, writes or deletes data and no change in how it reports errors.

At present this partial class of frmSiGeAlternativTeil1 names AppGlobals2 in full at every database access point. The delete path builds dbGewerk, optionally dbTg, and dbTgTaTb for its pfcSqlCmd call. The two insert routines declare dbMin, and one of them also uses TrennTabelle while the other uses dbW. The lookup routine creates dbI. Each Catch block calls AppGlobals2.clsJvErr.jvErr with the same arguments: the exception, True, two empty strings, False, and ResourceStrings.LookupString(29313).

The library that supplies these types is now reached as lorreVel. In the other files that change along with this one, AppGlobals2.DBDaten becomes lorreVel.DBDaten and AppGlobals2.clsJvErr becomes lorreVel.clsJvErr. One of them also swaps its Imports AppGlobals2 for Imports lorreVel. Because this form writes every reference out in full, an import change alone does not help it. Each fully qualified name has to be updated, and any one that is missed stops the build or binds to the old assembly.

I could add an Imports lorreVel line and drop the prefixes, so the bare names DBDaten and clsJvErr resolve. I am keeping the full qualification instead. It matches how the neighbouring files handle the rename, it keeps the change to a pure rename, and it avoids ambiguity in case another imported namespace, such as Gefährdungsbeurteilungen, exposes a type with a similar name. The member names used here stay exactly the same: HoleDaten, AnzahlZeilen, Tabelle, NewRow, pfcSqlCmd and jvErr. I am relying on lorreVel exposing the same members with the same signatures, and I should check that against the library before building.

No logic changes. The confirmation prompts still run before anything is deleted. The sequence number is still the first column of the first row plus one, or 1 when no row comes back. The Rows(0) access on the trade query still throws when that query returns nothing, and the handler still reports it. Error handling still reports the exception and then exits the Sub, or in the node-building function, returns the unattached node. The places to watch are declarations split from their assignment, such as dbTg, dbMin and dbW. There the declared type and the constructed type must both use the new namespace, or the assignment will not compile.

Outside this file, every other reference to AppGlobals2 in the project has to move too, including other partial pieces of this same form, and the project reference has to point at the library that carries lorreVel. A project-wide search for AppGlobals2 after the edit should come back empty, unless a different type still lives under that name. AppGlobals itself, as in AppGlobals.FDB and AppGlobals.TableNames, is a separate name and stays as it is.

To verify, the first check is that the project compiles with no unresolved type errors. After that, I should exercise each path once against a test database. That means deleting a trade, with and without dependent rows; deleting one of the sub-item kinds; inserting both kinds of linked record and confirming the sequence number increments; and forcing an exception, so I can confirm that jvErr still shows the report through the renamed class.